The tax (danok) total for a declaration is summed in single-precision floating point. Money amounts therefore pick up rounding error and can come out a little off from what the materials' norms and tax rates give. The customs (carina) total is already summed exactly. The tax total should be computed just as exactly, so the amounts reported stay correct.

The tax method fills a DataTable with material codes and norms. For each row it reads the norm with ReadFloat, then multiplies it by the float-cast result of LonFunctions.GetMaterijalDanok and adds the product to a float danokTotal. Only at the end is the total cast to decimal. Every step runs in float, with about seven significant digits. Sums over many materials, or large norms, drift, and the final cast keeps that drift. The customs method just above already parses the norm as decimal and multiplies in decimal. I'll follow the same approach here so the two totals behave the same.

I'll parse the norm with decimal.Parse. It takes NumberStyles.Float plus AllowThousands and the current thread culture's NumberFormat, so comma and dot separators are read as the user's locale expects. I'm assuming GetMaterijalDanok returns decimal, because the customs path multiplies its counterpart directly. I still need to check that. The customs return keeps a redundant decimal cast, and I'll drop it. One thing to watch: decimal.Parse throws on text that ReadFloat might have tolerated, such as an empty norm. A test should check that a total built from fractional norms and rates matches the exact decimal sum.